Two places in the monitoring profile code build the system-status block address with a bare literal component number, 25. This happens in the limit-suppression writer and in the status-metadata writer. Nobody reading the code can tell that 25 means the system status-data component, and the two copies could drift apart. Both should refer to that component by its meaning so the intent is clear and stays consistent.

Right now WriteLimitSuppression and WriteStatusMetaData each build MonSys as new BlockAddress(25, 1, 0). The magic 25 is what selects the system status block. The block data sources cast to SystemStatus and read _MonitoringStatus, so 25 is plainly the system status-data component. It just isn't written down anywhere at these call sites. I'll use the named component value on BlockAddress, COMPONENT_SYSTEM_STATUSDATA, in both places. Before relying on it, I need to confirm it really equals 25; otherwise the change would silently point these sources at a different block. I'm not adding a local constant in this class, because the component numbering belongs to BlockAddress, and a private copy would be a third place for it to diverge.

Behaviour should not change. The sub-index 1 and offset 0 stay as they are. So does the 1-based monitor index, which maps Index 1 to _MonitoringStatus[0]. Other literal component numbers elsewhere in the project probably deserve the same treatment, but that needs a separate look. A test would only need to check that the MonSys address built in both methods is equal to one constructed with component 25, so the substitution is verifiably value-preserving.